The speed-test starting port 11830 and the sing-box API port 9090 are written out as bare literals in many generators and protocol formats. They should come from one shared definition, so the outbound tags, inbound ports and routing tags stay in agreement if the ports change.

In TrojanOutboundFormat.ResolveSingBoxOutBoundConfig the outbound tag is built as "proxy" plus a hard-coded 11830. The same literal appears in the VLess, Shadowsocks and XLess formats, in the speed-test inbound and outbound generators, and in the sing-box rule-based routing generator. That routing generator needs its proxy tag to match an existing outbound tag. If someone changes the port in one place, the tags drift apart and routing quietly breaks. The Clash API address has the same issue with 9090. I'll reference CoreConstants.Ports.SpeedTestStartingPort here and add the using directive. I'll also update every sibling site, and the local socksPort variables go away, or are renamed to inboundPort in the inbound generator, since they only mirrored the literal.

A separate literal per file is what lets the values drift, so a shared constant is the fix. The generated tag must stay "proxy11830". A test should check that the Trojan, VLess, Shadowsocks and XLess outbound tags equal the routing proxy tag. It should also check that the first inbound port and the routing's AssignedInboundPort match the constant's value.